When hours are added to the clock late in the evening and the time lands past the first hour of the next day (for example, four hours from 22:00), the new day is never counted. The day counter should go up whenever such a jump crosses midnight.

Today AddGodziny and AddMinuty only add to dodanyCzas, and the new day is left to the check in Update. Going by the doc comment on AddMinuty, that check fires when czas is below 60 and dodano is 0. A jump from 22:00 by four hours ends at 2:00. That is past the first hour, so Update never sees the condition and licznikDniGlobal stays where it was. I could widen the window in Update, but any fixed window still fails for a large enough jump.

So I count the day where the jump happens. In AddMinuty, if czas+m reaches 1440 and dodano is 0, I set dodano to 1 and call AddDzien. Setting dodano keeps Update from counting the same day a second time. AddGodziny should then call AddMinuty with g*60 instead of updating dodanyCzas itself, so both paths share the rule. The doc comment also needs updating.

The test starts the profile at hour 22 and runs a couple of frames in Miasto. It then sends AddGodziny 4 to Czas and runs two more frames. It checks that godzinaGlobal is 2 and licznikDniGlobal is 1. The expected day count of 1 probably assumes the counter starts at 0.